When a token refresh throws, whether from a network error or a malformed response, and recovery finds nothing, the desktop app clears local sign-in even when the current access token still has time left. Users get logged out by transient failures. A token that is still usable should keep working. Separately, a missing snapshot after adopting the latest saved tokens should not crash the refresh path.

Today the catch block around the refresh call in DesktopAuthService runs TryRecoverTokenAfterRefreshFailureAsync. If that returns nothing, it calls ClearStaleLocalAuthAsync right away, whatever the expiry of the current access token. The comment there even says auth is cleared though the token might have had time left. I plan to keep the recovery attempt first. Then, if _snapshot is still present and AccessTokenExpiresAtUtc is more than five seconds ahead, I return that access token and do not clear anything. Only a token with five seconds or less left leads to clearing and the warning. Keeping the margin small means a nearly dead token is not handed out. The earlier check uses one minute, but that check decides whether to refresh at all, not whether a token is still usable.

Earlier, after TryAdoptLatestSnapshotAsync, the code reads _snapshot.AccessTokenExpiresAtUtc with no null check. Adoption can probably leave the snapshot empty if another instance signed out, so I return null there. Tests should cover three cases: a thrown refresh with a token well in date returns that token and keeps stored auth; one with five seconds or less left clears auth; and a null snapshot after adoption yields null.